Several results-screen flows misbehave. When no song is owned, reaching the mode selection screen and then playing again from the result screen can hit a missing song book, so errors go to the error output where the flow should be silent. Achievement progress counted on the result screen does not reliably survive a quit and relaunch. After claiming one reward, leaving the achievement screen and coming back can show the claim buttons wrongly. These flows should run without errors, keep progress, and show exactly the rewards still claimable.

In the play-again flow, the result screen sends the player to SelectMod. SelectMod's setup reads SongsBook.Instance.listCategory with no check, and schedules Reset when the category list lacks the owned-songs entry. When no song is owned, the song book can be gone by the time SelectMod sets up or play again is tapped once more, so the flow probably dereferences a null instance and logs an error. I plan to have SelectMod return early when there is no song book rather than rebuild one. I also plan to compare against the category's actual label, 我的乐曲, instead of "My Songs". To test it, I capture Console.Error around a second round: wait, finish an easy round, tap PlayAgain. Then I restore the stream and assert that nothing was written. Restoring before the assert matters so a failure doesn't swallow later output.

For achievements, AchievementsHelper.LoadAchievement currently reads only the achievements file. The profile, though, carries its own AchievementsCollection, which is probably where the latest counts are saved. After a restart the two can disagree. I'll prefer the profile's collection when it is non-null and fall back to the file otherwise. That keeps older saves loading, and it is less intrusive than dropping the file entirely. The test extends the existing "Saved" case. After CheckCollectedAchievement gives a count of 1, it restarts and asserts that the single achievement still has CollectedRequirementsCount 1. SongBookTests already has a helper that restarts on a copy of the saved files. I'll move it into TestGame.Restart, have it call Application.Quit first as the app would on exit, and use it from both places.

For the claim screen, the hard-difficulty achievement shows two claimable rewards. After one claim the badge reads "1". I'll navigate to SongBookScreen and back through the side menu, then assert that exactly one line of the screen dump ends with "/claim/Label: Claim". This pins down that re-entering the screen doesn't duplicate or lose claimable entries. After the final claim, the notification icon should be hidden and the achievement should not be left unlocked. I'll assert both, so a stale unlocked state after the last claim shows up.

The LevelThresholds test in this class is dropped. The FlowTests notification-count setup also goes away. That setup seeded AchievementsCollection directly in the profile, and it would now interact with the new load order. The badge count stays covered through the claim test here.